The daily and monthly attendance reports split punches by calendar date, which breaks overnight shifts. An employee on a 22:00–06:00 shift who punches in at 21:58 and out at 06:02 shows only the punch-in on the daily report for that day. On the monthly report the punch-out is counted on the next day instead. Their worked time, and possibly their status, comes out wrong. Both reports should credit all punches of an overnight shift to the day the shift started, including across a month's end. Day shifts, and employees without a shift, should keep working as they do now.

Right now the daily report reads logs for the report date only and throws away any punch whose date is not that date. The monthly report reads from the first to the last day of the month. It keeps punches on or after midnight of day 1 whose date part is not past the last day, and it keys each kept punch by its calendar day of month. Everything is grouped by calendar date. A shift whose end time is earlier than its start time crosses midnight, so its end punch always lands on the following date. On the daily report that punch is dropped. On the monthly report it is counted against the next day, where it probably reads as a lone punch for a day the employee may not have worked at all.

So I need a rule for which day a punch belongs to that depends on the employee's shift. A fixed cut-off such as "before noon belongs to yesterday" would break day shifts, and it wouldn't fit every overnight shift either. I'd rather use the shift's own off hours. For an overnight shift the boundary between one working day and the next sits in the middle of the gap between the end and the next start. Half of (start + end) gives exactly that point. For 22:00–06:00 it is 14:00. If I shift the punch back by that many minutes and take the date, the day runs from 14:00 to 14:00 the next day, and a 06:02 punch-out goes back to the previous day. Shifts that aren't overnight, shifts whose times don't parse as HH:mm, and no shift at all all keep the plain punch date, so day-shift results don't change. An end equal to the start is not treated as overnight.

In the daily report the shift is known only inside the per-employee loop. So I'll read one extra day of logs and stop filtering by date while grouping. For each employee I'll keep only the punches whose shift day is the report date, and I'll do that before the check that decides Weekly Off or Absent, so that check sees the right set. This also drops the early-morning punches on the report date that belong to the previous night's shift, which is correct. I'm assuming GetAttendanceLogs returns the whole of its end date; the monthly comment about endDate being midnight suggests so, but that still needs a look.

The monthly report filters punches before it loops over employees. I'll build a code-to-shift lookup from employees and shiftsMap up front, the same way an employee's ShiftCode is resolved elsewhere. Then I'll compute each punch's shift day, filter on it against startDate and endDate, and key by its Day. The query range also has to extend one day past the month. Punches from codes with no employee get a null shift and fall back to their date. Because shift days can slip back into the previous month, the early hours of day 1 for an overnight worker are now excluded rather than attributed to day 1. That's what I want.

I also need to check that the file already imports System.Globalization for DateTimeStyles. The comments on the date handling in both reports should say that the grouping now follows the shift day.

Tests should cover a 22:00–06:00 employee punching 21:58 on a day and 06:02 on the next. The daily report for the first day must show both punches, and the report for the next day must not show the 06:02 punch. In the monthly report, when the shift starts on the month's last day, the punch-out on the 1st of the next month should be credited to that last day. A day-shift employee's next-day punch must not leak into the daily report. An employee with no shift should behave as before.